Each report endpoint fills its Excel template through its own per-report helper, such as ProjectPaternOne.ProjectOne, ProjectRequestThai4.ProjectThai or repair.RepairCost, even though all of them take the same arguments. This makes maintenance and fixes repetitive. Every report controller should go through one shared template-filling routine.

Right now each controller calls its own static AddText on a report-specific class. The project-principle endpoints use ProjectPaternOne.ProjectOne, the budget form uses project_request.ProjectBudgetForm, the RO reports use ro_eight, ro_nine_ and ro_11, and so on. All of these take the same shape: a model, the type, the template path, startRow, starColumn and endRow, and sometimes an empty string and a filename array. That sameness suggests the helpers are near-copies, and any fix to template filling would have to be made in each one.

I'll point every call at a single ExcelTemplate.AddText in braberio.Services.Report and add that using to each controller. The arguments stay exactly as they are, so routes, template paths and row bounds do not change. The shared method has to accept any model type and both call shapes, with and without the extra string and filename. The old per-report helper classes probably become unused and still need a look before I delete them. A test should confirm that each endpoint still returns a filled file from its template, and that the filename array is honoured where it is passed.